With Vungle, a show request made before any ad is ready is deferred. When the ad later arrives it plays without the caller's location and always as non-rewarded. Deferred ads should keep the requested location and rewarded status, so placement reporting and rewards work.

When the show path finds nothing ready, it sets _showInterstitialAsSoonAsReceived and caches an ad if none was requested yet. The location the caller passed is not kept anywhere. Later, the receive handler sees the flag and calls _displayInterstitial(null, false). Every deferred show therefore loses its placement, and the second argument, which is probably the rewarded flag, is forced to false. A rewarded request that had to wait probably never pays out. I could re-fetch the location some other way, but the deferral branch already has it. The simplest fix is to store it in a field next to the existing flag. For the rewarded argument I will pass the existing _rewardedAdRequested field instead of a literal.

If several show calls are deferred before the ad arrives, the last location wins, which seems right. The stored location is not cleared after display. That looks harmless, because each new deferral overwrites it, but the flag reset still needs a look. Whatever sets _rewardedAdRequested should also be checked, so it reflects the deferred request at the moment the ad arrives. A test should call show with a given location, and rewarded if possible, while nothing is cached, then simulate a successful load. It should assert that the display receives that location and the correct rewarded value.